When a stock take list's type is changed to Empty or Perpetual and saved, the save still uses the selection tables cached from the list edited last. That list's selection can end up stored against this list. Empty and Perpetual lists should be saved with no selection, the same as when such a list is first created.

In the branch that handles Empty, Perpetual, SN and Batches list types, StockListSave runs first. It works against the current CurrentListID and the cached tables: dtListBuilder and the distinct tables for stock category, department number, purchase ref and Sage location. After that the properties are written and the tree is rebuilt. Those cached tables may still hold data from whichever list was edited last. For Empty and Perpetual lists, that stale selection gets persisted, even though these types carry no selection, as NewStockList already reflects.

I'll set those five tables to Nothing just before StockListSave, and only when _ListType is Empty or Perpetual. SN and Batches keep their tables, because they may legitimately carry a selection. I still need to check that StockListSave handles Nothing tables the way it does for a new list. A test should save an Empty or Perpetual list right after editing a list with a selection, and confirm that nothing from that earlier selection is stored.